Changing an application's default language in the editor doesn't stick: when the application is read back from the store, the old default is still there. The count of untranslated texts for a non-default language also seems to compare that language with the wrong reference list. Both should work against the stored default language so the editor shows correct translation status.

When the language count is not 1, the default-language setter only assigns `application.I18nMgr.DefaultLanguageCodeId` on the object it was given. It then returns true without saving anything, and the code comment says so openly. Any later read of the application through `_prirevelReposit.BinMgr` still sees the old default. The fix is to call `BinMgr.UpdateApplication(application)` right after the assignment. The early return for a single language stays as it is, because there is nothing to switch.

In the missing-translations count, the early return of 0 for the default language is fine. The reference list, though, comes from `FindLangTranslatedTextCodeByLanguageCode(_application, languageCode)`, and `languageCode` is not the default language. So the subtraction does not measure against the default's entries. I look up the default with `SettingsMgr.FindLanguageCodeById(_application.I18nMgr.DefaultLanguageCodeId)` and use that as the reference. This is still just the difference in list sizes, not a check of which codes are present, and I leave that as it is.

Tests should reload the application from the store after changing the default and check the new id. They should also build a default language with more text codes than a second language and check that the count equals the difference.